The rule class carries a lot of noise that makes it hard to read and review. Identifiers are written with a verbatim `@` prefix even though they are not keywords. Values are cast to types they already have, or to `object` where the parameter takes one anyway. Some single-use locals exist only to hold a value for the next line. I want these spots in `testMethod`, the JScript evaluation blocks, `doWorkItemById` and the string and email helpers rewritten in plain form. Behaviour must stay exactly the same: same calls, same arguments, same results.

Several spots in this class are written more verbosely than they need to be. `testMethod` declares the attribute table as `@Dogana`, but `Dogana` is not a C# keyword, so the verbatim prefix adds nothing. The same method casts `System.DateTime.Today` to `System.DateTime`, which it already is. The two `JScriptEvaluate` calls wrap a string concatenation in `(object)(...)` before passing it. `doWorkItemById` casts the result of `ToNativeArray` to `System.Array`. Two helpers store `sValue.ToString()` in an `object valueText` local that is used exactly once. The email check copies `bValue` into a `System.Object testString` local before passing it to `Convert.ToString`.

None of this changes what runs. It only makes a reader stop and ask whether a cast or temporary hides some conversion. My aim is to remove that doubt without changing any call target or argument value.

For each removal, the question is whether dropping the explicit type changes which overload the compiler picks. Several cases look straightforward but still need checking:
- The `CRuleAttributeHashTable` indexer probably takes `object`, so the `DateTime` is boxed either way.
- `JScriptEvaluate` probably takes `object` for its source. Passing the string directly should bind to the same method, but I want to confirm there is no string-typed overload with the same arity.
- `ToNativeArray` probably already returns `System.Array`. If it returned `object` instead, the uncast call would not compile against `CHelper.doWorkItemById`, so the build itself checks this.
- `Convert.ToObject` and `Convert.ToString(object, bool)` take `object`. Handing them a string, or `bValue` directly, should pick the same methods the locals did. I still need to check `bValue`'s declared type in case a more specific two-argument overload exists.

I am deliberately not going further. Plenty of the surrounding code casts to `object` in the stack-frame `localVars` assignments and rereads those slots with `(object)` casts. I could strip those too. But the lines around the JScript stack frames are tightly coupled to engine behaviour, and I want this change to stay narrow and easy to verify. The same goes for the repeated `VsaEngine.CreateEngineWithType(...)` calls in the string helpers. Hoisting them into one engine would change how many engines are created, which is a behavioural change and not a cleanup, so I leave them as they are.

Inlining the temporaries preserves evaluation order. C# evaluates arguments left to right, so `sValue.ToString()` still runs before the engine is created, just as it did when the local was assigned first. If `sValue` is null, the `ToString` call throws at the same point as before. In the email check, `bValue` is read once either way, so there is no difference in side effects. The `credential` line in `testMethod` stays untouched.

Since nothing observable should change, the tests should confirm equivalence rather than new behaviour:
- Running `testMethod` still writes today's date into `Dogana.CostumsDeclaration.StartingDate`.
- The contains-style and starts-with helpers return the same answers for matching, non-matching and non-string inputs.
- The email validation returns `true` for an invalid address and `false` for a valid one, as before.
- `doWorkItemById` still forwards the process id, work item id and converted transition array to `CHelper`.

A clean compile with no new warnings, especially about ambiguous overloads, is the first thing I check.